Several test classes each carry their own copy of a reflection helper for reading a private field, and their own copy of a timer that closes modal dialogs. The copies have already drifted apart. One searches base types, and another reads public fields too. The tests should share one version of each so they behave the same and stay easy to maintain.

In StartTests, a private static Field helper walks up from the object's type. At each level it asks GetField with Instance and NonPublic until it finds a match, then reads the value. CieTests has its own Field. That one includes Public but never looks past the runtime type. Three fixtures also each build a Forms Timer whose Tick closes the first modal open form. They differ only in the interval, 200 or 50. I want one shared static helper class with a Field that is the union of both behaviours: it walks base types, checks both public and non-public fields, and uses DeclaredOnly at each level so every field is found at the type that declares it. The timer moves into that class as a method that takes the interval and returns the started timer, so the callers can still stop it.

In StartTests I delete the local Field and call the shared one where the test reads ItemClick or EditValueChanged off a BarItem. Those event fields probably sit on a DevExpress base class, which is why the walk upward matters here. The joined-handler assertions should still pass without change. A field name that matches nothing still ends with an exception, because the walk runs past object to a null type. That is the same outcome as today.